Two grid handlers that load a product image from the "产品图片" column read the value into one local and then copy it into a second local, `path`, before using it. This redundancy clutters the code. The cleanup is part of a broader pass across the project to remove pointless intermediate variables, and behaviour must stay exactly the same.

The first handler casts `e.Row` to a `DataRowView` and takes `["产品图片"].ToString()` into `fieldValue`. The second calls `gv_productList.GetRowCellValue(index, "产品图片").ToString()` into `fieldValue`. In both, the value is then assigned unchanged to `path`, and only `path` is used afterwards, for `pb.Load` or `pictureBox.Load`. The second local adds nothing. I'll assign the expression straight to `path`. I keep `path` rather than `fieldValue` because that is the name the following statements already use, so nothing downstream needs to change.

Evaluation order and exceptions stay identical. A null cell still throws from `ToString()` at the same point, inside the existing try blocks, so the catch paths are unaffected. The same kind of tidying is happening in other files in this pass. Here nothing else depends on `fieldValue`, so a compile plus a quick manual check is enough. That check is hovering or dragging a product row and confirming the image still appears at the mouse position.